The ping and AHRS interrogation strings in the device settings packet are packed wrongly when the text is non-ASCII or longer than its 20-byte slot. The length byte and the copied bytes follow the character count rather than the encoded byte count. Multi-byte text gets cut short, and long text spills into the fields that come after it. Each string should fill only its 20-byte slot, with a length byte that matches the bytes actually sent, so the device reads every field correctly.

Right now each interrogation string is written as a length byte followed by bytes into a 20-byte slot. The ping string's length byte comes from LINQ Count() and the AHRS string's from Count() as well. The copy length comes from the string's Length. Both are character counts, and the source array is the UTF-8 encoding. Once a character needs more than one byte, the copy stops early and the length byte no longer matches the number of bytes the device should read. Any string longer than 20 characters also writes past the slot. The following `o += 20` then steps over data that was already overwritten, or BlockCopy may throw if the write reaches the end of the buffer.

I'll set the length byte to Encoding.UTF8.GetByteCount capped at 20, and then copy exactly that many bytes by reading back data[o - 1]. The header and the copy can't drift apart that way, and the slot advance of 20 stays the same. Truncating at a byte count can split a multi-byte character. That only matters if the device decodes strictly, and it is better than corrupting the next field. The same pattern appears for depth, AHRS and tare strings in another device class, and the calibration text fields should get the same treatment. A test should pack an ASCII string, a string with multi-byte characters and one longer than 20 bytes, then check the length byte, the slot contents and that the field after the slot is untouched.